The lobby login test only checks that the current user list sent to a newly logged-in client has two entries. It never checks which users are in it or what preferences they carry, so a list with the wrong names or preferences would still pass. I want that test to confirm both the existing user and the new user appear with their expected preferences. The parsing of the user-list packet is also duplicated in another test, and it should live in one place shared by both.

The login test reads the CurrentUserList packet through CountUsers, which walks each entry and discards everything: an int, the name string, four ints, a bool and the preferences string. It then asserts the count is 2. That proves the packet's shape but not its content. Separately, the test that checks a user's preferences ("blue") after a second client logs in has its own inline loop. That loop reads the same fields but builds a string of "name=prefs;" pairs and checks it with Assert.Contains.

The inline loop already does what I need, so I'll replace CountUsers with a ReadUsers helper. It returns the concatenated "name=preferences;" string, built exactly the way the inline loop builds it. Keeping a count-returning helper and adding a second parser would leave two copies of the field layout to maintain. A single string helper serves both tests and gives readable Contains assertions. In the login test I'll assert that both otherName and name appear as "=prefs;". That probably matches the default preferences the login helpers set, but I should confirm that value before relying on it. The preferences test then collapses to one assertion on ReadUsers of b's CurrentUserList packet.

One small edge: Contains on concatenated strings could match a substring of a longer name. The trailing ";" and leading "=" mostly guard the end, not the start. Since test names are presumably generated uniquely, that is acceptable here. I no longer assert an exact count, so an extra stray user would slip through. I accept that trade, because the point is to pin down identity and preferences. The field read order must stay exactly in sync with the server's serialisation, since any mismatch would corrupt every later entry.